When a requested column clashes with an existing column of the same name, one being a string and the other not, the Firebird provider renames it with "_1" but never checks that new name. If a "_1" column already exists, it should be reused rather than created again.

At present, CheckColumnAndCreate walks existingColumns and stops at the first name clash. If one side is a string and the other is not, it appends "_1" to requestedColumn.ColumnName and breaks out of the loop, because Firebird cannot change column types. The "_1" name is never compared against the remaining existing columns, so a "_1" column left by an earlier run is probably created a second time, which Firebird would reject. The fix is to call CheckColumnAndCreate again with the renamed column and return its result. That reruns the same logic on the new name: if "_1" exists with a compatible type it is reused, and if it also has a string/non-string mismatch it becomes "_1_1". This is better than a second hand-written scan, which would duplicate the type rules.

Recursion always ends, because every pass either stops on a compatible match, creates the column, or adds another suffix, and there are finitely many existing columns. The caller should still get the name actually used. A test should cover three cases: an existing "_1" of matching type is reused and not recreated; a missing "_1" is created; and a mismatched "_1" leads to "_1_1".